The host controller list shows the wrong firmware version when a controller's host router info is not valid. It shows whatever raw version string is there, or crashes if that string is null. Such controllers should show the localized "Unknown" so the page still loads and the display is honest.

When the view model builds each host entry, FWVersion uses the localized "UNKNOWN" text only when m_hostRouterInfoValid is true and m_firmwareVersion equals "Unknown". In every other case it uses the raw m_firmwareVersion and calls Replace(':', '.') on it. So when the host router info is invalid, we trust a firmware field we have no reason to trust. If that field is null, Replace throws and building the page fails. The condition is inverted: an invalid router info should be enough by itself to show unknown. I'll change it so the localized text appears when the info is not valid or the version is literally "Unknown". Keeping the single conditional, with Replace applied to its result, keeps things simple. The localized string probably has no colon, so Replace does nothing to it.

The multi-controller test should pin this down. It should give the second controller m_hostRouterInfoValid set to false and a null m_firmwareVersion. It should then assert that the FWVersion values are "56.00" and "Unknown" in controller order, not only checking the first host.